GetMeUserData puts the caller's bearer token on the HTTP client that every call shares. When two users' lookups run at once, one request can go out carrying the other user's token. Each lookup should always send only its own token.

Right now GetMeUserData assigns the token to _httpClient.DefaultRequestHeaders.Authorization and then calls GetAsync. That client is shared, so the default headers act as mutable state across calls. If call A sets its token and, before A's GetAsync reads the headers, call B sets a different one, A goes out with B's token. It is a plain race on shared state. I could wrap the set-and-send in a lock or create a new HttpClient per call. A lock serializes every lookup, and a new client per call works against the reason the client is shared in the first place. The cleaner fix is to build an HttpRequestMessage for the GET, put the Authorization header on that message, and send it with SendAsync. The message is disposed after use, and the shared client's defaults are never changed.

The code after the send stays as it is. The status is still not checked, and the body is still deserialized into UserDataResponse. Other methods in this class that set DefaultRequestHeaders probably need the same treatment, and I'll check them. A test should run two concurrent calls with different tokens against a stub handler and assert that each request carries its own bearer value. A second test should assert that the client's default Authorization stays unset after a call.